When a numbered case's year, sequence number, court type or defendant letter is changed, its stored case number keeps the old value. Edit Case Number then reads a stale number. The case number should follow those fields as they change, so the number users see always matches them.

Today, cCase only sets CaseNumber when a number is assigned. After that, editing CaseOpenYear, CaseSequenceNumber, CourtTypeID or DefendantIdentifier leaves the old string in place. Edit Case Number works on its own copy of the case and reads CaseNumber from it, so it shows and saves a number that no longer fits the parts. The simplest fix is in the entity itself: override OnValueChanged, call the base first, and when one of those four fields changes, rebuild the number through CourtType.AssignCaseNumber(Me, False). That keeps one rule for how a number is built instead of repeating it on each form. I pass False because I only want the string recomputed, not a fresh number allocated. I still need to check that this is what the flag does.

There are guards, and each has a reason. A case with no number yet must stay unnumbered. A sequence of zero means the case is not really numbered. CourtType has to be loaded. GlobalClass must be a cGlobal, probably because AssignCaseNumber depends on it. Setting CaseNumber fires OnValueChanged again, but CaseNumber is not one of the four fields, so it does not loop. A test should change the year or the letter on a numbered case and check that CaseNumber changes to match. It should also check that an unnumbered case stays blank.